When the Theta camera misbehaves, the error log is supposed to include the camera's state and info, but those sections always come out empty. Every error also fires fresh state and info requests, so a burst of errors floods a camera that is already struggling. Worse, if the state request made during session start fails, the session-started callback never runs and the app hangs. A start-session reply with no results crashes instead of being treated as "camera not found". The diagnostics should actually appear, errors should not multiply requests, and session start should always finish one way or the other.

Right now `showLogError` sets `stateString` and `infoString` to empty, starts `getCamState` and `getCamInfo`, and then logs one combined message straight away. Both requests go through coroutines, so their callbacks fill the strings only after the log line has already been written. The "states:" and "cam infos:" parts are therefore always blank. I'll keep the main error line with just the code and message, and have each callback log its own details when its reply actually comes in.

The same method sends two extra HTTP requests on every error. When the camera is failing, errors usually come in bursts, and each one adds load. I'll add a field, `errorDetailsRequestedAt`, set to negative infinity at the start, and only ask for details again once `Time.time` has moved on by at least `DEFAULT_TIMEOUT / 1000f` seconds. Because the window is tied to the request timeout, the previous pair should have answered or timed out before a new pair starts. The first error always passes the check because of the negative-infinity start value. The error line itself is still logged every time, throttled or not.

The hang comes from `sendOscApiAnalytics`. It hands a success callback to `getCamState`, and `OnCamStateRetrieved` (which ends up calling `onSessionStarted`) is invoked only from that callback or from its catch block. `getCamState`'s error handler only logs, so a failed state request leaves session start stuck. The public `getCamState(Action<OscApi_StateResp>)` may have other callers, and I don't want to change its signature. So I'll keep it as a thin wrapper that calls a private overload taking an optional `onFailed` action. That overload runs `onFailed` after logging the error, and `sendOscApiAnalytics` passes `OnCamStateRetrieved` into it. `InvokeIfNotNull` keeps the public path unchanged when no handler is given. `OnCamStateRetrieved` runs at most once, because the failure path and the success/catch path never both fire for the same request. I'll also update the comment near `onSessionStarted` to say it now runs after the state request either succeeds or fails.

In `startSession`, `startSessionResp.results` can be null when the camera sends an error body. The code then stores null in `activeSessionRef` and throws when it sets `newSession.api`. I'll check for null first, schedule `onCamNotFoundAction` through `MonoCommandFactory.execOnNextUpdate` to match how not-found is reported elsewhere, and return before changing `activeSessionRef`.

The detail callbacks still use `state.state` and the info fields without null checks, just as before. If a reply has no state object, that probably needs a separate look. The error log inside `getCamState` is labelled "getCamInfo", which is misleading, but I'll leave that wording alone here.

Tests should check these things. A failed state request during session start still ends with `onSessionStarted` being called. A start-session reply with null results calls the not-found action and leaves `activeSessionRef` untouched. Several errors inside the timeout window produce only one state request and one info request. The state and info log lines show real values once the replies arrive.